The last-level test that checks the stone spawner throws stones on different lines is unreliable. It picks out stones by the order the scene search returns them and reads their heights after they may already have moved. It should reliably confirm that two thrown stones start on two distinct lines, so the test passes or fails for real reasons.

Right now the test runs frames until three `LastLevelStoneWithDamageScript` objects exist at once. It then skips the first one returned by `FindObjectsOfType` and compares the current y positions of the rest. That rests on two shaky assumptions. First, `FindObjectsOfType` gives no order guarantee, so the skipped object is not necessarily `moving`. Second, the heights are read whenever the loop happens to stop, not when each stone appears, so movement since spawning can blur the line. Three stones may also never coexist if an early one is destroyed, which leaves the loop running all 240 frames.

I'll keep the same 240-frame bound but check every frame. Each stone whose gameObject isn't `moving` gets its y recorded the first time it is seen, using TryAdd so later frames can't overwrite it. The loop stops once two stones are recorded, and the assertion checks that those recorded heights have two distinct values. If fewer than two stones ever show up, the count can't reach 2 and the test fails. Seeding `UnityEngine.Random` in the `SceneTest` constructor probably helps keep the spawn choices repeatable across runs.